Saving or copying a VST preset can destroy the preset a slot already has. If the native store fails, the old file for that slot is already gone. If copying from another slot fails, the target slot's files are deleted anyway, and nothing is logged. Preset recall also skips any plug-in whose editor window was merely hidden. And during restoration, the editor pops up even when nobody asked for it. A failed save or copy should leave the slot's existing preset untouched and log the error. Hidden editors should still get presets recalled, and restoration should only show the editor when the caller wants it.

Right now SavePreset deletes any existing file at the slot's path before it calls the native store. When the store returns failure, it only logs the BASS error code, and the previous preset is already gone. The exception path is no better. I want the old file moved aside to a sibling path with a ".bak" suffix instead. If the store fails or anything throws, it goes back into place; if the store succeeds, the backup is deleted. I use File.Move with overwrite set to true in every direction. That way a stale .bak left by an earlier crash cannot block the move. The restore inside the catch block gets its own try with an empty catch, so a failing restore never hides the original exception message that was just logged.

I am choosing move-aside over writing to a temp name and renaming. The native store decides the file it writes from fullPath, so I can't easily point it somewhere else. Moving the existing file is the least invasive option. _presetPath is still set to fullPath before the store runs. After a failed save, that path now holds the restored older preset rather than nothing, which is the better outcome for a later CopyPreset.

CopyPreset has the same kind of ordering problem. It first deletes every file for the target slot, whatever the plug-in name, and then copies from _presetPath. If _presetPath is unreadable or was never set, the slot ends up empty. The bare catch then swallows the error. My plan is to copy the source to a file from Path.GetTempFileName before touching anything. If that read fails, the loop that deletes the target's files never runs. After the deletes, the temp copy is moved onto newPath with overwrite. The catch gets the exception and logs it as an error, so failures stop being silent. The move may cross volumes from the temp directory. File.Move handles that, but it is worth keeping in mind.

IsStreamValid currently returns false when IsClosed is set. HideEditor sets IsClosed whenever it hides the window, so preset recall treats a plug-in with a hidden editor as invalid, even though its stream is perfectly usable. The window state has nothing to do with whether the handle works. So the check should rest only on Stream being zero, and the comment in HideEditor should describe IsClosed as recording the window state only. Other callers of IsStreamValid may have depended on the hidden-editor behaviour, and they still need a look.

In ShowEditor, IsProgrammaticEditorAction is set to true inside the method before the test "!isRestoringPreset || IsProgrammaticEditorAction". That means the test is always true and the editor is always shown, even during restoration. I'll read the flag into a local before overwriting it and test the local. That way, only a caller that marked the action programmatic itself gets the editor shown while restoring.

The same save and copy logic exists in another place in the project and should be brought into line, so both behave identically. For tests, I want to pin down several behaviours. A store failure leaves the prior file intact and no .bak behind. A successful save leaves only the new file. A stale .bak does not break saving. CopyPreset with a missing source keeps the target slot's files and logs an error. IsStreamValid stays true after HideEditor on a live stream. ShowEditor during restoration calls the native show only when the caller set IsProgrammaticEditorAction beforehand.